The program editor code is cluttered with casts the compiler no longer needs, such as nullable colour casts in conditionals and downcasts of an output's parent. They make simple expressions harder to read. They should go, with rendering and behaviour left exactly as they are.

When the connector is selected, is not a `DataSourceBlockPort`, or fails `IsConnectorValid`, the port painting call passes `Color.Black` as the text colour. Otherwise it passes null so the painter picks the colour. The `(Color?)` cast on the null branch used to be needed so the conditional had a type. With target-typed conditional expressions, the `PaintPortDataSource` parameter supplies that type. So I drop the cast rather than rewriting the expression as an if/else or a local variable, which would only add lines. The same cleanup applies to the `LabelColor` assignment elsewhere, whose property type supplies the target.

One risk needs checking: if `PaintPortDataSource` has overloads that differ at that argument position, a bare null branch could become ambiguous or bind to the wrong overload. I still need to look at its signatures. Behaviour should not change. A rendering check should confirm that selected, invalid and non-data-source ports still draw black text, and that the others keep the painter's colour.